The counting section's manager casts every `Instantiate` result with `as GameObject`. This affects the wall, the dot-count helper, the machine, the box, each target, and each target's text. The casts do nothing when the source is already a `GameObject`, and they make the setup code noisier than it needs to be. They can also hide a typo, because a failed cast quietly yields null instead of a compile error. I want these instantiation calls cleaned up so they read plainly and are type-checked by the compiler. Scene construction and runtime behaviour must stay exactly the same.

Each object the manager spawns goes through `Instantiate(...) as GameObject`. The results are then used directly as game objects: they are renamed, positioned, and re-parented, `AddComponent<OnMouseAction>()` is called on targets, and `transform.Find("Wheel")` and `transform.Find("Conveyor")` are called on the machine. So the fields holding the results (`m_Wall`, `m_dotCountFunctionGot`, `m_target`, `m_targetText`, `m_Machine`, `m_Box`) are `GameObject`. The prefab references very probably are too.

Unity's generic overload of `Instantiate` takes a `T` and returns a `T`. When the argument is a `GameObject`, the call already returns a `GameObject`, so the `as` cast adds nothing. Dropping it removes clutter and changes how errors show up. With the cast, a prefab field of the wrong type would still compile and fail later as a null dereference. Without it, the mismatch becomes a compile error. I prefer that over the alternative of keeping the casts and adding null checks after each one, which would only guard against a situation the type system can rule out.

The one thing I must confirm before removing each cast is the declared type of its source. That means checking `m_WallPrefab`, `m_dotCountFunctionGotPrefab`, `m_MachinePrefab`, `m_BoxPrefab`, `m_textMeshPrefab`, and the element type of `m_targetTypeIst`, which is indexed by `m_spirits[m_currentTest]`. If any of these is declared as `UnityEngine.Object` or a component type, the uncast assignment will not compile. In that case the declaration needs attention, not the call. I keep the change to the instantiation calls in this file only. Names, positions, parenting, scale, font size and sorting order set after each call stay untouched.

There is no logic change to test directly. The meaningful check is that the project compiles and the section still builds its scene. The section should show the wall at its set position, the machine with its wheel and conveyor found, the box at `m_BoxGoalDot`, and the right number of targets under `m_targetGroup`, each with its text child under "Panel". A play-mode test asserting those objects exist with the expected names would pin this down.